Attachment names built from the current time ("Korespondencja …pdf", "Biała lista …pdf") depend on the machine's culture. They can contain slashes that are invalid in file names. Two attachments made within the same second get identical names. Names should be valid everywhere, culture-independent and distinct even for quick successive scans.

Right now the name is built from DateTime.Now.ToString() with only ':' replaced by '_'. That plain ToString() follows the current culture. With a culture whose short date uses '/', the name still holds slashes, which cannot appear in a file name. That matters because the name is later used as a file name when the attachment is opened or saved. The text also stops at seconds, so several pages or files added in the same second collide. Another replace call for '/' would patch the slash case, but the names would still vary per culture, other separators could slip through, and the second-level collision would stay.

So I'll use a fixed format string, "yyyy-MM-dd HH_mm_ss_fff". It has no slashes or colons, sorts chronologically and carries milliseconds. The same expression appears in the Archiwum, Base and Słowniki code, so all of them need the same change, along with their comments. A test should check that the generated name contains no '/' or ':' under a culture such as en-US. It should also check that it matches the fixed pattern.